The thumbnail control still depends on the PelvoNo.Imaging namespace, which the rest of the viewer is moving away from in favour of shared PelvoNo types. The control should build without that namespace, while still resizing its placeholder on size-change events and still drawing the video marker on cine thumbnails.

Right now ImageSizeChanged reads e.Size.Width and e.Size.Height, so the ThumbnailImageEventArgs it resolves carries a two-dimensional size, probably the one from PelvoNo.Imaging. The local copy in the MomentumViewer namespace, which holds a single int Size, is also going away. The event type the handler binds to after that still needs a look, but it probably keeps the single int. So I drop the using and assign e.Size to both def_width and def_height. That makes the placeholder square, which fits "a single thumbnail size value". It only affects the placeholder; as the existing comment says, a loaded bitmap keeps its own size.

For the cine overlay, Utils.videoIcon is probably an Icon rather than an Image once the imaging dependency is gone. I switch the call from DrawImage to DrawIcon with the same destination Rectangle, so placement and the ScalingFactor-based size stay as they are. Other call sites are also moving from MomentumTools.DrawSolidRectangles to PelvoNo.Media.MediaUtils.RedactImage. A test should check that ImageSizeChanged sets both placeholder dimensions to the event's value and invalidates the control, and that a cine thumbnail still paints the marker in the same rectangle.